The weather response parser reads each field of the server reply by a bare array index: the sub-header, the header, the current-conditions record and every forecast day. The minimum-length check on the current-conditions record is a bare number too. Nobody can tell which position holds which field without counting, and a change to the protocol layout means hunting down scattered literals. The parser should refer to every position by a readable name that matches the protocol layout. The parsed values must stay exactly as they are now, in line with the flight-status and weather-map parsers.

Today the weather parser splits each part of the reply on '|' and picks values out by position. In the sub-header, indices 1 through 7 become _version, _code, _key, _ackToken, _days, _credits and _messages. A comment above them lists the order as Version|Code|Key|Ack|Days|Credits|Msgs. The header gives _version at 0 and _NumberOfRecords at 1. The current-conditions record is read only when it has at least 22 tokens. Index 0 is the weather code, 1 the UTC time, 2 the local time, and 3 through 21 the city name up to clouds. Each forecast day maps indices 0 through 17 onto the day and night fields of the forecast entity.

The problem is that every one of these numbers is magic. The only thing that ties position 13 to the UV index is the order of the assignments. The local/UTC fix is the worst case. Its comment says the city time and local time were swapped, and with raw 1s and 2s it is hard to check that the swap is right. I want each position to carry a name, so that the mapping documents itself and a layout change happens in one place.

I am going with one enum per record type, cast to int at each use. That gives eWeatherResponseSubHeaderVars, eWeatherResponseHeaderVars, eWeatherResponseCurrentPositionVars and eWeatherResponseForecastVars. The flight-status and weather-map parsers get the same treatment, each with its own sub-header and header enums. I could have used one shared sub-header enum, since all three sub-headers currently read the same seven fields from indices 1 to 7. I am keeping them separate anyway, probably so each protocol can change without touching the others. Named int constants on a class would also work. An enum with a trailing NUM_OF_VARS member, though, gives me the length bound for free. It also keeps the index and the count from drifting apart when a field is added at the end.

The values have to line up exactly. In the sub-header, VERSION must be 1, not 0, because index 0 is not read here. CODE through MESSAGES must run 2 to 7. In the current-conditions enum, WEATHER_CODE is 0, DATE_TIME_UTC is 1, DATE_TIME_LOCAL is 2, and CITY_NAME through CLOUDS run 3 to 21. NUM_OF_VARS must therefore be 22, or the length guard changes behaviour. The forecast enum runs DAY_HIGH_TEMP at 0 to NIGHT_SUNSET_TIME at 17. I am not adding a count check to the forecast read, because the current code has none there. The header's ">= 2" guard also stays a literal for now. Two enum member names share a typo, PRECITION, which I would rather fix before other code starts using it. The Replace('T',' ') step on the two timestamps keeps its order and targets, just under names.

Besides this parser, the enums have to be declared in a place every response parser in the namespace can reach. In the other parsers, the sub-header check moves from a bare 8 to NUM_OF_VARS, so that enum's count must be 8. The flight-status header count must be 6, and the weather-map header count must be 7. After that it is worth searching the namespace for any other parser still indexing these records by number.

A test should feed a known weather reply through the parser and assert every field of the sub-header, the header, the current-conditions entity and at least one forecast day. That includes the local and UTC timestamps landing in the right properties. A second case should give a current-conditions record of 21 tokens and confirm that no condition entity is built. A record of exactly 22 tokens should be parsed in full. Matching fixtures for the flight-status and weather-map parsers should also pass unchanged.